The event-index enums in the up/download code hard-code 258 as the timeout value, relying on it matching what WaitHandle.WaitAny returns on timeout. That coupling is implicit and fragile. The timeout member should be tied explicitly to the framework's own timeout value, so the link is obvious and cannot drift.

Today the enums evActArrayActionFinishedIdx, evActArrayValidityIdx and evActArrayHandlingIdx each carry an evWaitHandleTimeout member set to the literal 258. A doc comment explains that 258 is what WaitAny returns on timeout, so the cast result can be switched on directly. The behaviour is correct, but the magic number only works because someone looked it up, and the comment is the only thing documenting it. The cleaner fix is to assign WaitHandle.WaitTimeout. It is a const int, so it is legal as an enum initializer, and the numeric value stays identical. I prefer this over keeping 258 with a better comment, because the compiler then keeps the two values in step.

The same pattern appears in the eventArrayIdx enum elsewhere in the device driver, along with a comment in its WaitAny switch that mentions 258. Those change too, and other files probably need a search for stray 258 literals. The file needs the System.Threading import, which it probably already has because it uses WaitHandle. A test should assert that (int)evWaitHandleTimeout equals WaitHandle.WaitTimeout for every such enum, and that a timed-out WaitAny still lands in the timeout case.